The daily quest type enum should belong to the quest data namespace. Today the daily bonus data code reaches it through the core loadables namespace. Daily bonus configs must keep loading and resolving by quest type exactly as they do now.

Right now `GetConfig` takes a `DailyQuest.DailyQuestType`. That name resolves through the `using GalraLio.MyGym.Core.Loadables` directive, so this daily bonus data file depends on core loadables only for one enum. Once the enum lives in `GalraLio.MyGym.Data.Quests.DailyQuest`, the existing `using GalraLio.MyGym.Data.Quests` does not bring the nested `DailyQuest` namespace into scope. The short name stops resolving, and the loadables using can go. I could add a using for the new namespace and write plain `DailyQuestType`. But a `DailyQuest` class also lives under `Logic.Quests.DailyQuest`, and mixing the two invites ambiguity. So I write `Quests.DailyQuest.DailyQuestType`, which resolves against the enclosing `GalraLio.MyGym.Data` namespace.

The same edit is needed on `Type` in `DailyQuestConfig` and `DailyQuestGradeConfig`. Configs are read through `StringEnumConverter`, so the member names must stay unchanged. The order must also hold, because the generator draws random quests only from the values before the last three. A test should deserialize a config and check that `GetConfig` returns the entry for a present type and null for an absent one.